The installer runs on .NET Framework 4.8. It has to check the vendor's signature on an activation file and to decrypt the package it installs, but the framework has neither Ed25519 nor AES-GCM, so neither step can be done today. When a file is wrong or not genuine, the user should see a plain, readable message, not a raw exception.

Apart from the step runner that ends in Run(code, null, null, step), this file has nothing for checking an Ed25519 signature or opening AES-GCM data. The cause is the target runtime. Moving off .NET Framework 4.8 would bring these primitives, but it is a far larger change to the installer. So I am handing both to BouncyCastle behind two small static wrappers. Ed25519.FromSpki decodes a base64 SPKI key, and Verify returns a bool. Gcm.Decrypt takes the ciphertext range and the separate 128-bit tag, and feeds the tag through ProcessBytes before DoFinal, which is the layout BouncyCastle expects. A tag that does not match makes DoFinal throw, so callers must catch that and report it.

That is why I am also adding UserError, an exception whose message is shown exactly as it is. The tests rely on wording such as "This is not an activation file." and "The licence is not genuine.". Bad base64 or a malformed key will also throw, and I still need to check that the callers turn those into messages too. The project needs a BouncyCastle reference, and the DLL has to ship next to gx-setup.exe. Tests should pin the exact error text and the exit code 1 for a file that is not an activation file and for one with a signature that is not the vendor's.